The finish screen subscribes to PlayerData's coin-change events when it opens, and those subscriptions can outlive the view. This happens when the scene is left while the results are still up. Stale handlers then fire against a destroyed view. The view should leave no coin handlers behind once it is gone.

FinishMenuView adds OnCoinChange and OnSuperCoinChange to PlayerData's OnCoinChangeEvent and OnSuperCoinChangeEvent in OnEnter. The normal exit path may drop them, but leaving the scene with the results still showing probably skips that path. PlayerData is a singleton that survives the scene, so the handlers keep pointing at a dead view. I'll unsubscribe in OnDisable. It runs both when the view deactivates itself on exit and when its GameObject goes away with the scene. Removing a handler that is already gone is harmless, so running it on both paths is fine. This is simpler than tracking every exit route by hand.

In the race outcome test, after the win and the level advance, I'll read OnCoinChangeEvent from PlayerData.Instance by reflection, since the field isn't public. Then I'll assert that no delegate in its invocation list targets a FinishMenuView. A null event counts as empty. That pins the leak without depending on which exit path the test takes.